Startup has three faults. Turning off cloud saves is not reliably honoured when the game loads. The startup timer used for the totem building spin is reset rather than offset. A missing ServerInfo is logged but processing continues and then fails. Opt-outs must hold, and bad server data should not crash.

At load time the cloud-save branch checks `SaveGame.GetInt("disable_cloud_save",0)`. The comment says every path ends in a `SaveGame.Load`, so at this point SaveGame probably does not hold the local values yet, and the opt-out can read as 0. I will read the flag straight from `localData`, which is already in hand. A null dictionary or a missing key counts as "enabled". The `(int)` cast assumes the value is stored as an int, and that still needs a look. Tests should cover null data, a missing key, 0 and 1.

For the spin, `startTime = Time.realtimeSinceStartup - 2f` throws away whatever `startTime` held before. Subtracting 2 from the existing value keeps the earlier reference point and still adds the extra lead. In the ServerInfo handler, the null check logs an error and then falls through to `serverInfo.portalWorld`. Returning right after the log stops that.